Icon labels on the generated desktop preview come out blank under Mono: the text under each icon, such as the camera's name, is not drawn. The labels need to show again so the preview matches what users will see on their device.

Right now GetNewIconItemWithText builds each uc_preview_icon_text with a text strip of new Size(conSize.Width, 18) and a 12-point "Droid Sans Fallback" font. Under Mono, Label does not draw a line of text that it cannot show whole. A line of that font is taller than 18 pixels, so nothing is drawn and the icon sits over bare wallpaper. I am making the strip 22 pixels high, one full line of the font, and leaving the width as the control's width. Clipping or shrinking the font would change how the preview looks, so I only change the height. The summary comment also states the height, so I update it to say why 22.

The strip still has to fit inside conSize.Height under the icon. I should check the callers' sizes so the taller strip does not push the text past the bottom of the control. As a test, I render the desktop preview and look at the region under the camera icon. I assert that at least one pixel there is near-white, the label's color on the black wallpaper.